Two places build the persistent AudioManager (tagged "Player") for the scene setups: the splash setup builds it inline, and the shared scene base class has its own near-copy. The copies can drift apart, so the scenes might end up with differently wired audio sources or clips. I want one definition of that AudioManager that both use. The splash scene should still start background music, and the base class's helper should keep returning the same kind of object.

Right now `Splash()` in `Scenes` creates a GameObject named "AudioManager", tags it "Player", adds an `AudioManager`, wires its audio sources, and fills `clips` and `btnClickClips` with placeholder `AudioClip`s. Then it plays `bgmSrc` and goes on to set up the Heyzap handler, the WelbeVel manager with analytics, the exit panel and the scene switch. Separately, `Scene.Audio()` builds its own AudioManager the same way. It uses `Make` instead of `new GameObject`, makes nine clips, and creates the two click clips inline. Because there are two copies, any change to the audio wiring has to be made twice, and they can easily stop matching.

I'll move the AudioManager construction out of `Splash()` into a public static `Scenes.Audio()` that returns the manager. `Splash()` calls it and plays `bgmSrc`, and `Scene.Audio()` simply returns `Scenes.Audio()`. I keep `Scenes` as the owner rather than the base class, because the splash setup already builds it there and the base class's own comment says the first scene holds it.

Playback stays in `Splash()` and out of the shared builder, so calling `Scene.Audio()` does not start music, just as before. Some things still need a look. One is whether `Make` does anything beyond `new GameObject`, such as tracking objects for cleanup, because that path will no longer be used for the audio object. Another is whether any caller relied on the nine-clip count from the old base-class copy. A test should check that `Scene.Audio()` returns an AudioManager tagged "Player" with every source and clip array set. It should also check that after `Splash()` the background source is playing.